The vehicle classes (admin, player, preview) each carry their own copy of the same logic. Each has its own list of mechanism suspensions and its own slider handling, and each marks itself constructed and applies its direction when construction finishes. The player and preview vehicles also repeat the same body-loading code. Every vehicle type should share this behaviour from one place, so the mechanism slider and construction work the same everywhere and fixes apply once.

Right now AdminVehicle declares its own mechSuspensions list, and it overrides SetSliderValue to push the value to every suspension that is non-null and isAlive. PlayerVehicle has a near-identical copy of both, while VehicleBase.SetSliderValue is an empty virtual. In each subclass, OnConstructed sets constructed = true and calls SetDirection(direction, true) before calling base.OnConstructed. PlayerVehicle and PreviewVehicle also both override Construct with the same logic: read "b" from data, fall back to base when it is empty or "0", otherwise call BundlesManager.Load into ConstructBody. I'll move the list, the slider loop, the constructed/direction step and the body lookup into VehicleBase, and strip the copies. Keeping overrides that call base would still leave three places to drift.

AdminVehicle also keeps a currentMovingDirection that only MoveInDirection writes. I'll drop it there, but first I need to check that nothing reads it on an admin vehicle. Because OnConstructed in VehicleBase now sets the flag and the direction before CollectAttributes, subclass code that runs after base.OnConstructed still sees the same state as before. Any subclass that doesn't override Construct now gets body loading too, and I need to confirm that's right for admin vehicles. The partsCount reset in ConstructBody is going away, so I must check that body construction still counts parts correctly. A test should check that the slider reaches live suspensions on every vehicle type and skips dead ones, and that a body id of "0" or an empty one still builds an empty, constructed vehicle.